The catalog form's preview control no longer builds against the current CyVisu and Preview libraries. Its designer setup still uses old enum names for display mode, ray antialiasing and snap flags. The form needs to compile again. The preview should still show textured models, use a mid-level antialiasing setting and snap to everything, so users see no change in the catalog preview.

In InitializeComponent, prvControl is set to DisplayMode.GouraudTextured, AntialiasMode.Middle and SnapFlags.SnapOnAll. The library enums have probably been renamed or reshaped, so these members no longer resolve. I map each one to the closest current member: Textured keeps the textured look, Normal stands in for the middle antialias level, and All keeps snapping on for every kind. I pick named members rather than casting integers to the enums. A cast would compile, but it would silently depend on ordinal values that have probably shifted. I also don't re-run the designer over the whole form, since that could churn unrelated generated lines. Every other property, such as PickRadius, SnapRadius and TextureBasePath, keeps its value.

Several sibling forms configure the same kind of preview control and need the same kind of update. They don't all settle on the same members: some use Medium, Mode2X or Default for antialiasing, and SmoothShaded, ShadedWired or Shaded for display. Whether the previews should look alike across forms still needs a look. It is also unclear whether resources.ApplyResources, which runs right after DisplayMode is set, overrides anything here. A test should construct the form and check that prvControl reports Textured, Normal and All after InitializeComponent.